The insufficient-balance check when a player places a bet in the 7 up/down game is not exact. The selected bet amount is rounded to a whole number before it is compared with the player's balance, so a bet can slip through when the balance is slightly too low, or be refused when the balance is just enough. The comparison should use the real bet amount against the real balance. While in this code, the one-letter random-index variables in the coin animations should get readable names, with no change to behaviour.

In `click_place_bet` the guard takes `selected_bet_amount`, passes it through `System.Convert.ToInt32`, and compares the result with `float.Parse` of the first entry of `gamePoints`. If the result is larger, it shows `message_pnl` with "insufficient balance." The balance side keeps its fraction, but the bet side does not. `Convert.ToInt32` on a non-integer value rounds to the nearest integer, with halves going to the even neighbour. This breaks the check in both directions. A bet that rounds down can pass against a balance that is actually smaller than the bet. A bet that rounds up can be rejected even though the balance covers it. The fix is to compare `selected_bet_amount` directly with the parsed float.

I am not switching to `Mathf.Ceil` or a cast, because both still change the value the player actually bets. A direct numeric comparison only compiles if `selected_bet_amount` is numeric, and I expect it is. If it is an integer, removing the conversion changes nothing in behaviour. If it is a float, the comparison becomes exact. I still need to check its declared type and where chip selection sets it, to confirm no string or other type feeds it. I am leaving `float.Parse` on `gamePoints[0]` unchanged. Its culture-dependent parsing and the bare index into `gamePoints` are worth a separate look, but this change does not address them.

The other edits only rename variables. In the opponent-coin animation, `s` (a random seat index from `Random.Range(0, 5)` into `players_opppent_profile`) becomes `seat`. In the three coin-placement branches, `h` (a random child index from `Random.Range(3, 43)` under `type_bets_transform[type - 1]`) becomes `spot`. The ranges, the `DOMove` targets, the 1-second durations and the `Destroy` delay all stay as they are. Each `spot` is declared inside its own branch block, so repeating the name across the branches does not cause a conflict.

A test should cover the boundary of the balance check. A bet equal to the balance must be allowed, because the comparison is strictly greater-than. A fractional bet just above the balance must show the insufficient-balance message. A fractional bet just below a fractional balance must be allowed where rounding up would previously have refused it. The coin animations should still land on the same range of bet-area children as before.